The remoting wrappers, starting with the tool-tip extender, reach the inner object's Implementation through redundant casts to IImplementable, and sometimes also to the interface itself. That clutter obscures intent and repeats across many wrappers. Access should be direct, with identity, hashing and equality behaving exactly as today.

Right now the Implementation property of the tool-tip extender wrapper casts impl to IToolTipExtender and then to IImplementable before reading Implementation. Equals(IToolTipExtender other) does the same double cast on other. The casts are probably there because Implementation was once reachable only through IImplementable. If the wrapped interfaces now expose Implementation directly, probably because they inherit IImplementable, the casts do nothing. They only add noise, and a hard cast could throw InvalidCastException where plain member access would fail to compile. I'll read impl.Implementation and other.Implementation directly. That keeps the null check and still compares by the innermost implementation, so wrappers of one extender stay equal and GetHashCode stays consistent with Equals.

The same pattern repeats in many wrapper classes, so the same cleanup applies to each of them. Where the parameter type does not expose Implementation, as with ICallContext, ICacheClass and ICallbackScript, I keep the cast through object and only drop the redundant outer object casts. A test should check that two wrappers around one extender are equal and hash alike, and that Equals(null) returns false.